The two information labels on the first input panel of the main form are called lbl001 and lbl002. One reads "minimum width = …" next to the available-width box, and the other reads "max build width = … mm" next to the exchanger type selector. Their names say nothing about what they show, so anyone reading the form code, its load logic or the exchanger-type tests has to look up the layout to know which label is which. These labels should have descriptive names. What they display, where they sit and how they behave should stay exactly as they are.

On the main form, panInputData1 places two LabelControls by hand. lbl002 sits at 250,11 beside cmbExchanger_Type with the text "max build width = ". lbl001 sits at 250,67 beside txtAvailableWidth with the text "minimum width = ". They share one field declaration with lblApplicationCulture, and that label already has a name that says what it shows. The numbered names are the odd ones out. Elsewhere, the load code fills lbl001 from the Wisselaar_MinimaleBreedte setting. Two separate places set lbl002 from WTWX_MaxBreedte: the exchanger-type selection handler and a loop that looks up a stored type. A test asserts lbl002.Text after the type changes.

I'll rename the fields to lblMinimumWidth and lblMaxBuildWidth, matching their captions and the lblApplicationCulture pattern. The other option is to leave the fields alone and add comments where they are used. But the names are read at every call site and in the test, so comments would not help there. The fields are internal, so a rename reaches every file that touches them. I need to update the declaration, the two Put calls, the minimum-width assignment in load, both max-build-width assignments, and the test assertion.

Each Put call passes nameof(...) as the control's Name. That means the runtime Name property changes too, from "lbl001" and "lbl002" to the new names. I still need to search for string lookups by control name, such as Controls.Find or saved layout or localisation keys, because those would quietly stop matching. Positions, sizes and initial captions stay the same. The runtime text formats also stay the same: "minimum width = " followed by the setting value, and "max build width = " followed by the width and " mm". Users should see no difference.

The existing exchanger-type test already covers the behaviour. After TSK-800 is selected, the max build width label must read "max build width = 1500 mm", and that check now goes through lblMaxBuildWidth. If the minimum-width label has no test, a small check after form load would be worth adding. It would confirm that lblMinimumWidth's text starts with "minimum width = ", which pins both renamed fields to their roles.